The bathroom barrier reach code no longer fits the barrier model. A barrier's bottom and top heights are now stored as exact millimetre values rather than doubles, and the reach code compares and subtracts them directly against double height bands, so it no longer builds. Barrier-limited bathroom zones should keep working as before: the same barriers are picked for a height band, the same ones count as complete, and the over and under reach distances are unchanged. Zones near barriers must not shift because of a change to how heights are stored.

In the reach code, the height band (bottom, top), the target band (targetBottom, targetTop) and the distances are all doubles. Every barrier's BottomMillimetres and TopMillimetres is used against those doubles. It picks nearby barriers that overlap the band and complete ones that span it. It also sees whether a target touches a barrier in its own band, which grows the target by 60. It works out the over and under reach costs, and for display it filters the barriers that overlap the display band. Those height properties are now an exact numeric type, probably decimal, since the new barrier set also casts Start.X, End.X and ThicknessMillimetres to double when it builds the footprint. Mixed comparisons like decimal <= double do not compile in C#. Neither does a subtraction such as TopMillimetres - targetTop inside Math.Max and Math.Pow.

I could move the whole reach code onto the exact type, but the geometry library works in doubles, as do seed distances, Math.Sqrt and Math.Pow. So the bands are doubles either way, and converting back and forth would spread casts further. I could also change the constructor so bottom and top come in as the exact type. That would ripple into BathroomBarrierSet.Reach and its callers for no gain. The smallest faithful fix is to convert each barrier height to double where it meets the band. That matches how the barrier set already converts coordinates and thickness, and leaves the comparisons and formulas unchanged.

The edge cases are at the band borders. All the comparisons are inclusive. A barrier whose bottom equals the band top still counts as nearby. One whose top equals the band top rules out reaching over, and one whose bottom equals the band bottom rules out reaching under. Millimetre values are whole or short decimals, so they convert to double exactly or close enough. Band values passed in as doubles of the same millimetres should still compare equal at the borders, so these inclusive results should hold. Math.Max(0, …) now takes a double, so the integer 0 widens as it did before. The radius + 1 tolerance and the 60 contact growth stay as they are.

Other places that read barrier heights or positions need the same look, such as any settings editor, serialization and checks that compare them with doubles. The barrier set already converts, and the ceiling checks and measures are moving to renamed members and enum values alongside this. Those need to build together, but they do not touch the reach logic.

A test should pin down the worked example in the code's comment. Take a Reach of 500, a target 300 away, a barrier top of 1200 and a target top of 800. Going over costs 500 + √(300² + 400²) = 1000. Tests should also cover barriers whose bottom or top sits exactly on the band edges. They should check such a barrier still counts as nearby or complete as before, and that over or under is refused at equality. One more case: a target touching a barrier in its band still gets the 60 buffer.